Constructor calls implied by a type's declaration, whether an explicit this/base initializer or the default chain to the base class, ignore accessibility today. They can bind to a private base constructor, or to a protected one the code may not reach. The compiler should reject such calls as C# does.

Right now, when I bind a constructor initializer, or the implicit base call when there is none, I pick the target type. That is the type itself for a "this" initializer and otherwise t.BaseType. I then pass LookupConstructors(target) straight to ResolveCall with the argument list. Nothing filters out constructors that the deriving type cannot reach. Member lookup elsewhere now goes through accessibility checks such as AccessibleMembers and IsAccessible, so this path is the odd one out.

I plan to compute the error location once: the initializer, the declaration, or the type's first declaration. I then ask AccessibleConstructors for the candidates. If it returns Nothing, I skip resolution and leave ctor unset, so _info gets no entry. I expect AccessibleConstructors to report the inaccessible case itself, so I don't want ResolveCall to add a second, misleading "no overload" error. I filter before resolving rather than after, so that overload resolution cannot pick an inaccessible but better match. Tests should cover these cases:
- a class deriving from one with only a private constructor, which must error;
- a protected base constructor, which must be allowed;
- a private constructor reached through "this" from the same type, which must be allowed;
- a private constructor of an outer type used from a nested derived type, which must be allowed.